In the shop detail master page, the code that fills in missing business grades uses a list named `temp`, which does not say what it holds. Give it a descriptive name, so readers can see it holds the default grade entries written when a business has no grade yet. Behavior must not change.

When the master page loads a business's details, it walks the business categories. If `details.grade` is an empty string, it adds a `JsonGradeItem` with Value 4 for each category name to a local list. It then serializes that list with `JsonSerializer` through a `JsonTextWriter` into `details.grade`. The list is named `temp`, which hides its purpose. It is really the set of default grades used to seed an ungraded business, so I'll rename it `defaultGrades`.

This is a pure rename of a method-local variable. Only its declaration, the `Add` inside the empty-grade branch, and the `Serialize` call need updating, and no other file can refer to it. I'm not restructuring the serialization or moving the defaulting logic, to keep the change minimal and risk-free. The serialized JSON stays byte-for-byte the same. A quick check that a business with an empty grade still gets one default entry per category, each with Value 4, is enough to confirm nothing shifted.